The image-resize routine's ratio and scaled-dimension arithmetic is cluttered with explicit float casts on values that are probably already floats. The calculation should read plainly, while scaled images keep exactly the same proportions and dimensions as before.

The resize logic picks the longer side of the original bitmap. It pins that side to the requested height or width, computes a ratio of old to new, and divides the other side by that ratio. Both branches cast oldHeight and oldWidth to float before dividing. Those values are probably declared as floats already, like newWidth and newHeight, which are only truncated to int when passed to CreateScaledBitmap. If so, the casts do nothing except add noise to the arithmetic.

I am dropping the casts in both branches, in the ratio and in the final division, and leaving the branching and the int conversions alone. Before doing this I still need to check the declared types of oldHeight, oldWidth, height and width. If oldHeight and height, or oldWidth and width, are both ints, removing the cast would turn that ratio division into integer division. That would truncate the ratio and distort the result or zero out the ratio, so in that case the cast has to stay. A test should resize portrait, landscape and square images whose sides do not divide evenly, and check that the output dimensions are unchanged.